In the wizard's project step, changing the organisation while the previous organisation's projects are still loading goes wrong. The earlier load's answer can fill the list with the wrong organisation's projects, and it can end the busy state while the newer load is still running. Only the latest selected organisation should decide the list, the busy state and any error.

Today Busy wraps each load, clears Error, sets IsBusy, and in its finally sets IsBusy false and raises Hint whatever happens. The project load adds every result straight into Projects. When the user picks one organisation and then another, two loads overlap. Whichever finishes first ends the busy state. A slow first load can then add its projects after the list was reset for the second one. I plan to number each Busy run and keep the latest number in a field. Only the latest run may clear IsBusy or set Error. The project load also checks, after awaiting ProjectsAsync, whether it is still the latest run, and drops its answer if not. Hint is still raised on every exit. That is harmless, and the test uses it as a signal.

The test needs to control timing against the real server session. So in the test harness I am writing HeldProjects, a wrapper around IServerSession. It passes every member straight to the inner session except ProjectsAsync, which waits until the test releases that organisation id. The test selects org-1 and then org-2, and releases org-1 first. It asserts that the view is still busy and that Projects is empty. Then it releases org-2 and expects only proj-2210. The per-id TaskCompletionSource uses RunContinuationsAsynchronously, so the continuations do not run inline on the test's call to Release.